The search command's custom filter accepts any MongoDB query text and passes it straight to the database, including operators that run server-side JavaScript. Such filters should be rejected with a clear argument error, while ordinary field filters keep working as they do today.

Right now, when `command.CustomFilter` is non-blank, the raw string is combined into `filter` with `&=`. It is probably converted implicitly to a JSON filter definition, so nothing inspects its contents before it reaches the server. Operators like `$where`, `$function` and `$accumulator`, or a JavaScript value, would run script on the database. I want to parse the string into a `BsonDocument` first, walk it, and throw an `ArgumentException` if any of these appear. Then I combine the parsed document instead of the string. A plain string check would be fragile, because the key can be quoted or spaced in different ways. Walking the parsed structure is exact.

The walk has to recurse through nested documents and arrays. `$where` can sit inside `$or` or `$and` arrays, and `$function` usually sits under `$expr`. It also has to catch `BsonJavaScript` values wherever they appear. Malformed JSON now fails early in `BsonDocument.Parse` and no longer fails at query time. The recursion uses LINQ `Any`, so I need to check that `System.Linq` is imported. Tests should cover rejection of `$where` at the top level and inside an `$or` array, `$function` nested under `$expr`, and a JavaScript literal value. They should also confirm that a normal equality or range filter is still applied.